In the translation list's rich text box, the constant for the scroll message it sends to the containing panel has a generic name. It does not say that 0x115 is the Win32 vertical scroll message. Readers may think any scroll direction is meant. The name should match the Windows API so the mouse-wheel forwarding is easy to read and check. Behaviour must not change.

HandleMouseWheel sends one message per scroll step to _containingPanel.Handle through SendMessage. It passes SB_LINEUP for a positive numScroll and SB_LINEDOWN for a negative one. This scrolls the whole list of translations rather than the box under the pointer. The message value is 0x115, which in Win32 is WM_VSCROLL, but the constant is called WM_SCROLL. No Win32 message has that name, and it hides the fact that this is vertical scrolling only. WM_HSCROLL is a separate message. Anyone comparing this code with the Windows documentation would have to look up the number to be sure.

The fix is to rename the constant to WM_VSCROLL and update the two SendMessage calls that use it. The value 0x115 and the SB_ codes stay the same. I keep the constant and do not inline the literal, because the named value is what makes the code readable. Since this is a pure rename of a private constant, nothing outside the class can refer to it. A test has nothing new to pin down beyond the existing wheel behaviour: up scrolls the panel up and down scrolls it down, one line per step.